The voucher series object pulls the party/account series number from the wrong header field. It reads the "related to" value when it should read the selected account, so transactions probably get numbered under the wrong series. The series should follow the chosen account.

Right now the initializer fills BranchVST and VoucherTypeVST from the branch and voucher type header values. For PartyOrAccountVST it looks up the master voucher series number using the id from the header's FCols.RelatedTo value. That field is not the party or account the voucher belongs to. It is probably a reference to some linked entity, so the series it resolves is likely wrong or missing whenever the related-to value differs from the account. The fix is to take the CMDT value from FCols.AccountId instead. That keeps the same GetMasterVoucherSeriesNo call and the same shape as the neighbouring properties.

I'm changing only the key and leaving the lookup alone. The branch and voucher type properties already use that pattern, and the account id is the value the property name describes. One edge case needs a look: whether GetCMDTValue returns null for a header with no account set. If it does, .Id would throw, which is the same risk RelatedTo has today. A test should set the account and related-to fields to different values and check that PartyOrAccountVST matches the account's series.